When the results content is not a bare DataGrid but a panel that holds the grid next to a toolbar and filters, the grid is never hooked up. Columns, the value filter, the row count, double-click and the context menu all stay missing. The grid should get this behaviour wherever it sits inside the results.

Right now AttachGrid only works when Results itself is a DataGrid. It returns early if _grid is already set or if Results is anything else. A composite layout with the grid inside a panel therefore falls into the "no grid" branch, and none of the wiring happens. I keep the direct case, and when Results is not a DataGrid I search its children for the first DataGrid. I use the logical tree instead of the visual tree because the logical tree exists before templates are applied, so Loaded timing matters less. I take the first match with a depth-first search.

Edge cases: Results can be null or not a DependencyObject, and the search then gives null, so AttachGrid returns as before. If several grids are nested, only the first is attached. Because _grid is set once, later Loaded events still return early. A test should cover a bare DataGrid, a grid nested inside a panel, and content with no grid at all.